Three places in the firmware upgrade code parse the meter's MD5 reply into a 16-byte array. All three use a loop counter named `mdmdmd`. The name is unclear and makes these short loops harder to read and review than they need to be. I want the counter renamed to an ordinary short index name in all three places so the digest parsing reads plainly. Parsing, comparison and error handling must stay exactly as they are, because this code checks the upgrade against what the meter reports.

In each of the three spots, when `returnStr` is not empty, the code allocates `MD5Value1` as 16 bytes. It then loops over a counter called `mdmdmd` from 0 to below 16. On each pass it takes two hex characters starting at `returnStr.Length - 32 + 2 * mdmdmd` and converts them with `Convert.ToByte(..., 16)`. After the loop it compares the result to `MD5Value` through `BytesEquals`. The comments note that only the last 32 hex characters count, and that shorter replies throw into the surrounding catch. The logic is fine; the only problem is the counter's name, which says nothing and is easy to mistype.

I'm renaming the counter to `j` and leaving everything else alone. I could pull the three identical loops into one shared hex-to-bytes helper, and the duplication suggests it. But that changes structure in upgrade code, and the request is only about readability. A pure rename can't change behaviour. Before I pick `j`, I need to check that no variable of that name is already in scope in any of the three enclosing methods. C# rejects a nested local that shadows an outer one, so a clash would show up as a compile error rather than a silent change. If there is a clash, I'll use a different short name. The comments don't mention the counter, so they stay as they are.

Nothing outside these loops changes. A test, if one is wanted, should pin down the current behaviour. A reply whose last 32 characters are a known hex digest should produce the expected 16 bytes and pass the comparison. A reply with extra text before those 32 characters should still parse. A reply shorter than 32 characters should still throw into the catch.